In InstantiateObject, the local that holds the created object is named `obj`. That name says nothing about what the variable holds, and it reads awkwardly next to the `Object` type. I want the variable renamed to something descriptive so the method is easier to read. Behavior must not change.

InstantiateObject returns null when `_Type` is null. If no parameters are passed, it creates the object through `_Assembly.CreateInstance` using the type's FullName. If parameters are passed, it uses `Activator.CreateInstance` with them. When the result is null and parameters exist, it calls Activator again. The result is held in a local called `obj`, which is terse, and next to the `Object` return type it reads badly. I'm renaming it to `instance` because that says it is the created instance.

This is a rename inside one method and nothing else. I'm leaving the odd spacing around the assignments and the redundant retry as they are, so the change stays a pure rename that is easy to review. The local isn't visible outside the method, so no callers need to change. Existing tests of InstantiateObject should still pass unchanged. If tests are added, they should cover three cases: a null type returns null, a null parameter list goes through the assembly path, and a non-null list goes through Activator.